When several frames are averaged in groups of step_file, the last group near the end of the sequence often has fewer frames, yet it is still divided by the full step size, so the final output images come out too dark. Those images should be a true average of the frames actually present. The second export loop should also be cancellable when the user asks the program to stop.

In both processing loops, for each k from start_file to end_file, the code adds up to step_file frames into img.pic and then divides every pixel by step_file. Near the end of the sequence, starting at k, only iFrameCount - k + 1 frames remain. If that is fewer than step_file, the sum covers fewer frames but is still divided by the full count, so the last averaged image is too dark. The fix is to divide by the number of frames actually available, Math.Min(step_file, iFrameCount - k + 1). I wrap it in Math.Max(1, ...) so a k past the end can never produce a zero or negative divisor. This assumes the summing loop already stops at iFrameCount rather than reading past it. That still needs a check, because otherwise the divisor and the sum would disagree.

The same fix goes into both places that divide by step_file. In the second loop I also add a check on Form1.StopPgm at the start of each k iteration, returning false so a user cancel takes effect between output images. A test should pin down three cases. A sequence whose length is not a multiple of step_file should give a final image at the same brightness as the full groups. A length that divides evenly should be unchanged. Setting the stop flag should make the second loop return false.